The SowingViews page file pulls in a pile of `using` directives for GalbeNor namespaces it no longer needs. Some of these may point at namespaces that were moved or renamed, and they add build warnings and noise. The file should import only what it actually uses, and it must still compile.

This code-behind sits in the GalbeNor.Views.VideoPageViews.LoginPageViews.MenuPageViews.SowingViews namespace. It imports Constants, Models.UserModels and its sub-namespaces (SowedOxygenPlantModels, SowingModels), Services, CustomEventArgs, Abstracts, CustomViewModels, and a ProgressViews namespace under SowingViews. Across the views project, stale imports like these point at paths that were reorganised. Some probably no longer exist, which can break the build outright or at least leave warnings. The CSE view models show the same pattern, with imports being retargeted to the VideoPageViews.LoginPageViews path.

I'll drop those imports and keep System, Xamarin.Forms, Xamarin.Forms.Xaml, P42.Utils, Resources, Forms9Patch, CustomControls, CustomViews, the parent VideoPageViews namespaces and Octane's VideoPlayer. I could remap each stale import to a new location instead, but that only makes sense if the file uses a type from it, and I don't believe it does. Type names can be ambiguous across namespaces, so I still need to check that nothing in the class body resolved through a removed import. The real test is a clean build with no unresolved-type errors.